The appraisal API rejects bad setup data in several places, but no test covers most of these rules. Appraisal elements must respect their category's sort-number, count, target and weight limits. Curves must cover 1 to 100 without overlaps, and their employee percentages must total 100. Attendance point setups refuse overlapping late minutes and repeated vacation types. Department appraisal elements must meet the category's KPI minimum. Records still in use must not be deleted. I want tests that pin down each refusal, with its message, and show that in-use records survive a delete, so regressions show up.

The test class already covers basic create, read and delete for things like PromotionStatus against the shared AdditionalHRApi fixture. The business rules for appraisal setup have no tests. These are the rules about category limits, curve ranges, attendance points and department KPI minimums. The services seem to report a violation by throwing. That reaches the client as an InternalServerError with the message in the problem's "title" field. So every refusal test does the same three things. It sends a request, expects a 500, and checks that the title contains a given message.

I'll add a small private helper, Refused. It takes an HttpMethod, a URL, a body and the expected message fragment, and calls _api.Send with HttpStatusCode.InternalServerError. Some rules are enforced on delete, like curve levels and point setups, so the helper needs a method argument rather than assuming POST. Copying the send-and-assert pattern into every check would bury the rule under plumbing. I use Assert.Contains rather than equality, because some messages carry extra text. For example, the sort-number message names the category 'Limited'.

For appraisal elements I make a category capped at one element with a minimum target of 5. I add one manager element, then check three refusals: a repeated sort number, a second manager element over the maximum count, and a target value of 3 under the category's 5. The weight rule only applies when the APPrCalcEvaluationByWeightElements config parameter is True. I seed that row and remove it in a finally block. The fixture is shared across tests, so a leftover flag would change other tests' results. Then I delete the category that is in use and assert that both it and its element can still be read. That delete is not expected to fail, so the check is that nothing gets removed.

For curves I build levels with what are probably the Category, Element and Level helpers already in the file. I still need to check their parameter order. I read Level's numbers as a lower bound, an upper bound and an employee percentage. Three bad curves each pair a 0–50 level with a second level. One overlaps at 40. One leaves a gap from 50 to 60. One makes the employee percentages add up to 80. A good curve then goes through, and deleting its level is refused with "Levels related to a curve cannot be deleted." The level must still be readable afterwards.

For attendance point setups I send overlapping late ranges (1–10 and 5–20), then two entries with the same vacation type. The message I expect for the repeated vacation type is "Select the vacation type when a value is given." It is unclear why the repeat reports that text. I'll confirm in the validator which message that case really produces before relying on it. For the delete rule I link a saved setup to an EvaluationTypeCategory row with a direct SQL update through Seed. That is quicker than building a full evaluation type through the API, but I need to check that the EvaluationType helper creates that category row.

The department KPI test sets a category's MinPerformanceIndicatorElements to 50 and sends one detail with a KPI count of 4. It expects the "less than the minimum" refusal. The detail uses hard-coded codes for department, section, position and element. I should check that validation doesn't first fail on a missing reference and return a different message, which would make the test pass or fail for the wrong reason. Only this test class changes.